The movie editor's storyline view crashes with a null reference when a drag-and-drop runs or a key is pressed while no storyline model is attached. These handlers should tolerate a missing model and do nothing, so that stray input never takes down the editor.

Right now OnDragManagerQueryContinueDrag writes the modifier flags straight into StorylineModel, masking e.KeyStates for Alt and the other keys, and never checks whether StorylineModel is set. The key-down handler does the same once it has filtered out repeated Key.System events. If the view gets these events before a model is assigned, or after it has been cleared, the first property access throws. That can probably happen while a document is loading or closing, or if a drag begins somewhere else and passes over this control.

The fix is to return early from both handlers when StorylineModel is null. I considered always supplying a placeholder model instead, but that could hide real bugs and affect other code that reads the property. In the key handler, I'm putting the null check after the repeat filter. The repeat filter is cheaper, and its behaviour stays the same. Tests should raise both events with no model assigned and assert that nothing throws. They should also confirm that, with a model present, the modifier flags are still updated.